An importer built on RadarImportacaoReflection cannot tell which module's records it is importing, even when the layout names one (for example Folha or Ponto). Importers that serve more than one module need to know this so they can act on the right module's data.

Today RadarImportacaoReflection takes only the available fields, the object type and the biz type. Nothing in it carries the module the layout belongs to. Subclasses such as the transfer and leave importers pass those same three arguments on to the base. Windows like the unions one can run under Folha or Ponto depending on their start arguments, so an importer probably needs the module the layout names. I want to add this without breaking existing callers.

I'll add a second constructor that takes a modulo string, chains to the existing three-argument one and stores the value in a read-only Modulo property with a private setter. The existing constructor stays as it is, so Modulo is null there, and I'll document "not named" as empty. I'm keeping the value as a string, as the layout writes it, rather than parsing it into the Modulo enum, because the enum names appear to be changing.

Where the layout-driven factory builds importers probably still needs a look, so that the module gets passed through. A test should check that the four-argument constructor exposes the given module and that the three-argument one leaves Modulo unset.